The Personalisation window puts a button on Form1's dock toolbar, but clicking that button does nothing, so a hidden Personalisation window cannot be brought back from the dock. The dock button should show the window again, just as the other docked screens do.

When the window loads, the code builds a dock item named f1alas, sets its image scaling and white text, and adds it to Form1.ToolStrip2. The Click handler, alas_click, is attached to alas, though, not to f1alas. So the item on Form1's dock has no handler and clicking it does nothing. The fix is to attach alas_click to f1alas, the item that actually goes onto the dock. I still need to check whether alas needs its own handler somewhere else. The whole block sits in a Try with an empty Catch, so errors here stay silent, which is probably why this went unnoticed. While I'm here, I'm also dropping the redundant ToString on Form1.resourcepacklocation in the Label8 text, since it is probably already a String.

The test should open the personalisation screen with a wallpaper present and hide the dialog. It then finds the last ToolStrip2 item tagged "Personalisation" and calls PerformClick on it, and asserts that the form is visible again. After the dialog closes, the test should also check that the tag has left the dock.